The graph editor can copy a selection to the clipboard but cannot paste it back, so users cannot duplicate nodes or move them between flows. Pasting should add the copied nodes with new ids, offset so they do not sit on the originals, keep their internal connections and scopes, and select the result. Garbage or oversized clipboard text should be ignored. Restoring a flow from history should replace the whole editor contents without creating an undo step. Secret parameters on node cards should appear masked, not in plain text.

The editor already has CopySelection, which writes a versioned JSON payload under the "evrizo/graph-selection" format holding nodes, their parameters and the connections between the selected nodes. Nothing reads it back. Restoring a whole document also has no route in. The existing load path sets the graph and variables and then calls ResetHistory. A history restore should leave the user's undo stack alone and only make the new contents current. Node cards also pick their display mode from the resolver. Today they check for the Text editor and pass a multiline flag, while the resolver's editors now include Secret, Multiline, FilePath and Dropdown. The wizard argument is also being renamed from isNew to isAdding, so the two call sites have to follow.

For paste I reverse the copy format. I deserialize with the same options, return quietly on JsonException, and accept only the exact format string, version 1, non-null lists, at least one node, and counts within ClipboardNodeLimit and ClipboardConnectionLimit. Each pasted node is offset by 40 times an incrementing paste counter, so repeated pastes step down and to the right instead of stacking. Ids are remapped through a dictionary, and a payload id seen twice is skipped. Unknown type ids are dropped. A flow entry or result node is dropped when the graph already has a contract, which I read from CanAddFlowContract. Copied parameters are applied only when the new model already has that key, so a stale or crafted payload cannot add keys the definition lacks.

Scopes need a second pass. A copied scope opener keeps its old scopeId, and its closer refers to that id. Left alone, the copy would pair with the original's scope. I collect each pasted node's scopeId and map it to "scope_" plus the new node id. Then I rewrite both scopeId and closesScope on every pasted node. An opener and closer copied together stay paired. A closer copied without its opener keeps the old reference, which is the best I can do. After that I reconcile inputs and outputs and build the view models. Connections are restored only where both ends were pasted and Graph.TryConnect accepts them. A view-model connection is added only if both connectors resolve.

Paste finishes like other edits. It replaces the selection with the pasted nodes, recomputes connected state, invalidates the run, calls MarkChanged so it becomes one undo step, and asks the canvas for focus so keyboard shortcuts keep working. If nothing survives filtering, it returns before touching the graph.

LoadFromDocument turns the graph and variables into an EditorSnapshot, copying the parameter and variable dictionaries with ordinal comparers. It calls RestoreSnapshot, then sets _currentSnapshot and publishes history state without pushing an entry. Reusing the undo machinery keeps restore consistent with how undo rebuilds node and connection view models, and avoids a third hydration path.

The constructor wires commands, the run and cancel pair, and exception logging through DisposeWith. Other files show the reactive APIs shifting: interactions return tasks, and ObserveOn and Switch are called explicitly. DisposeWith probably moved into the System.Reactive.Disposables.Fluent namespace, so I import that. Tests should cover the paste offset across two pastes, id remapping, scope renaming for an opener and closer pair, skipping unknown types and a second contract, ignoring invalid JSON, a wrong version or over-limit payloads, selection after paste, LoadFromDocument leaving CanUndo unchanged, and Secret parameters producing masked rows.